Nothing checks that a large file packed into a gzip container comes back whole on unpacking, or that the file stored after it still comes out correctly. That gap could let truncated or misaligned output, and corrupted templates, go unnoticed. A regression test is wanted.

The existing tests in this class only cover edge inputs, such as DecompressToDirectory returning an empty list for an empty container path. No test round-trips real content through CompressDirectory and DecompressToDirectory. Large entries are the risky case: a read from a GZipStream can return fewer bytes than requested. If the unpacking code probably assumes a single read fills the buffer, a big entry would be cut short and the next entry's header would be read from the wrong place. I still need to check how the reader loops. Either way, this test should pin the behaviour down without touching production code.

I use 300000 bytes from a seeded Random(7). The data is effectively incompressible, so the compressed stream stays large, and a fixed seed keeps the test reproducible. A second, small text file goes alongside it, so misalignment after the big entry shows up as wrong text or a wrong count. Directory enumeration order isn't guaranteed, so it's worth confirming how CompressDirectory orders entries. The test asserts exactly two names, the exact bytes, and the text "after". It works in a fresh temp subdirectory so runs don't collide.